The message builders that post requests to IPC_OutBox assemble their text through piles of reused temporary variables such as OV, CV and SV. This makes the exact wire format hard to see and easy to break. Each builder should state its message plainly, and the output must not change.

Right now the set-value builder uses OV and CV three times. First they hold the var tags, then the val tags, and then they are reassigned again to the setvalue wrapper before everything is joined. The result is a setvalue block with var and val each on their own line, and every line ends with Environment.NewLine. To check that format you have to follow the reassignments in your head. The same pattern shows up in the goto, gofor, scramble, pipe-interval and request-var-data builders. I want one expression per message that reads the way the output looks.

I'll replace the temporaries with a single concatenation in the same order. I'll keep CRLF as Environment.NewLine here, and I won't normalise it to the literal "\r\n" that the request-var-data builder uses, because that would change the bytes on non-Windows hosts. The logger post stays as it is. A test should pin down the exact string that AddContent receives for sample VarArg and ValArg values, including empty ones. That is the setvalue open tag, the var line, the val line and the close tag, each ending with a newline.